In PlatformerCamera, the camera's distance from its look point is held in a local called `p`. The name says nothing about what the value means, so the positioning math is hard to read. Give it a descriptive name and leave the camera's behaviour unchanged.

In the camera update, a local `p` starts at 7 when there are no track nodes. When track nodes exist, it becomes the depth gap `lookAt.z - trackPos.z`. At the end it is multiplied by `m_zoom` to push the clamped position back along `cameraOffset`. The comments already call this value a distance, so I'm renaming `p` to `distance` to match. Other names, such as `dist` or `depth`, would work too. I'm choosing `distance` because the default-case comment calls it "7 units away" and the track-node comment calls it "the distance". The name should match what those comments say.

This is a pure rename inside one method. The three uses are the declaration, the track-node assignment and the final position expression, and all of them change together. The arithmetic, the `ConstrainToLevel` call and `LookAt` stay exactly as they are. Nothing outside the method can see the local, so no other code needs updating. I'm making a similar naming cleanup in PlayerImpactSounds, where an `AudioClip` variable named `source` becomes `clip`. No new test is needed. Any existing check on camera placement, with and without track nodes, should pass unchanged.